When a user who is not a master admin edits another user in the access-control screen, presses "select all" on the rights and saves, the saved user can end up a master admin, even though that user may not change the master-admin box. "Select all" should give every ordinary right but leave master admin alone, so managers cannot create master admins by accident.

The manager case is what matters: a user with Access_Setup_Users_Edit but not IsMasterAdmin, logged in through g_Login.Login, opens ucAccessControl_User for a new user. Probably btnAccessSelectAll_Click ticks every access checkbox, the master-admin one included, without asking whether the logged-in user may change it. btnSave_Click_1 then saves whatever is ticked. The box may be disabled or hidden for such a user, but a checked state still reaches the save. I want to confirm this against the control before relying on it. One fix is to make "select all" skip the master-admin box unless the current user is a master admin. Another is to guard the save so a non-master-admin can never set IsMasterAdmin. The guard at save is the stronger backstop, and I may want both.

The test should use the screen itself, through the same Field and Call helpers as the other tests here. It logs in as a freshly saved manager, fills first name, last name, username and password, presses select all and saves. It then reloads the user by LanvatiaUserID and checks two things: an ordinary right such as Access_MyData_Employees_Edit is granted, and IsMasterAdmin is false. The first check keeps the fix from simply making select all do nothing.